The rendering surface classes use member names that say nothing about what the members do. The fields that hold a surface's pixel width and height are called idHandle and parentWindow. Methods that allocate the bitmap, clone a surface over a shared buffer, write raw pixels to a stream, check buffer capacity and attach a new buffer carry names like ProcessSymbol, BuildNetwork, SortQueue, JoinEmulator and ExitServer. Anyone reading or changing the pixel indexing or the export paths has to reverse-engineer each one. I want these members to carry names that describe their purpose, across every surface type, with no change in behaviour.

In every surface class, two fields, idHandle and parentWindow, hold the pixel width and height. idHandle feeds the row stride in every GetPixel, SetPixel, GetSpan and SetSpan. They are also used to build Bounds and to size the writes in the raw pixel export. Several internal overrides are just as badly named. ProcessSymbol allocates the bitmap and sets up the colour space. BuildNetwork returns a new surface that shares the same byte array. SortQueue writes the bitmap to a stream. JoinEmulator reports whether the buffer is big enough for a requested size. ExitServer attaches a caller-supplied array. On the RGBA surface, RebuildTextFile is the flag that turns on blending onto white. None of these names gives a reader any clue, and the stride arithmetic in particular is easy to misread when it multiplies by something called idHandle.

My plan is a straight rename: PixelWidth and PixelHeight for the dimensions, AllocateBitmap, CreateSharedBitmapSurface, WriteRawPixels, CanHold and ReplaceBitmap for the overrides, and FlattenOntoWhite for the blend flag. I am choosing renaming over wrapping the old members in new accessors or adding comments. Aliases would leave two names for the same state, and comments already sit next to several of these methods without making the names any clearer. Because these are internal overrides of a shared base, the declarations in the base class have to change together with every subclass: the single-channel, grayscale byte, RGBA byte and N-channel surfaces, plus any others. Callers elsewhere in the rendering code will also need updating, and the compiler should flag every one of them.

I must not let the rename alter any arithmetic, and the surfaces are deliberately inconsistent in ways I will keep. The single-channel surface's raw write still emits the whole bitmap.Length, while the grayscale and RGBA surfaces emit only width times height (times four for RGBA). The grayscale surface still reports a channelCount of 2 while storing one byte per pixel. The single-channel constructor still sets no type. The N-channel shared clone still records zero size and a channel count of 1. The attach method in the single-channel surface still casts without checking.

Beyond the compiler, I should grep for any reflection or string-based access to the old field names, because such uses would only break at runtime. I also need to look over the comments that mention the old method names.

A test should pin down behaviour that must not move. That means a set-then-get pixel and span round trip on each surface type at a non-trivial width, where a stride mix-up would show. It also means checking that Bounds equals the origin plus the width and height, and the exact byte count written by the raw export for each surface type. Finally, it should confirm that the shared-bitmap clone really aliases the original array.